Encoding the binary packet that carries subframe 1–3 word data for each satellite produces a useless frame. None of the word bytes are written. The subframe PRN fields are wrong, and the computed size does not match the real layout. Any command or log built from this packet is therefore corrupt. The packet should encode, for each satellite and each of its three subframes, that subframe's own PRN followed by its nine words, and the size should match.

In `Encode` the three inner loops use `i > 9`, `j > 9` and `k > 9`, starting from 0. Their bodies never run. After the header bytes (`packetID`, `endFlag`, `numberOfSV`) the buffer is sized but holds no word data. If the loops did run, the PRN would be written before every word instead of once per subframe. It would also always be `sfWordData1.PRN`, even for subframes 2 and 3. The size formula, `numberOfSV * 9 * 3 * 3 + 4`, has the same wrong idea of the layout: no PRN per subframe, and one header byte too many.

I am fixing the comparisons to `< 9`. Each subframe's own PRN gets written once, ahead of its loop. The size becomes `numberOfSV * (1 + 9 * 3) * 3 + 3` on top of the existing payload length. The doc comment then reads 1 + 3 + 3*28 = 88 for one satellite. I am keeping the size driven by `numberOfSV` rather than by the list count, as the comment already states. That means a list longer than `numberOfSV` still overruns, and each word is assumed to be three bytes.

A companion packet with eight words per satellite has the same per-entry PRN and header-count error, so its size formula and comment need the matching correction. A test should encode one satellite with distinct PRNs and word bytes per subframe. It should assert the 88-byte length and check that each PRN sits directly before its own 27 word bytes, in subframe order.